Saving a file that lives in a folder not yet under SVN control does not end up in the repository. The add schedules the folder and the file, but the commit that follows does not go through. A save should commit the file and any new folders it needs, and nothing else that has changed.

Today commitAfterSave runs `svn add --force --parents` on the full path and then commits only that one path. With --parents, svn also schedules any unversioned parent folders for addition. The commit, though, names only the file, so svn refuses it: the file's parent is scheduled for addition but is not part of the commit. I could commit the parent folder instead, or the working copy root. That would recursively pick up unrelated local edits, which a save should not do. So I'll capture the add output and pull out every path from the lines starting with "A". Those are the folders and the file that svn just scheduled.

I'll commit those paths plus the file itself, deduplicated, with --depth empty, so each folder is committed on its own and not its contents. The file is always appended because an already versioned file produces no "A" line. The multiline pattern trims trailing whitespace, including a CR. The test should save into a new subfolder ("tools") and check that a recursive `svn list` shows "tools/tool.h".